The status delegates' parameter names say the opposite of what the flags mean. dlChangeStatus takes "isLogin", but true actually applies the logged-out layout. dlSetStatus takes "isStatusChanged", but true means online. Readers misread the flags, so the names should describe what true really means.

Today dlSetStatus takes a bool named isStatusChanged. The SetStatus handler treats true as online, building the window title from the session's UserID, CtclID and MemberID, and treats false as offline, resetting the title and counters. dlChangeStatus takes a bool named isLogin, yet ChangeStatus enables the login button and exit when it is true, and disables buying, selling and workspace saving. So true there means "logged out", the opposite of what the name suggests. The method's own summary already says that passing false applies the logged-in layout.

I'll rename the parameters to isOnline and loggedOut in the delegates, their doc comments, and the two handlers, including the Invoke arguments. I won't invert the flag's meaning, because that would force every caller to change and risk getting a UI layout backwards. Callers pass values by position, so behaviour is unchanged, though any named-argument calls probably still need a look. There is no behaviour to test.